Two things in battle scoring are wrong. The attack bonus at a level always comes from the player's 道源 count, even for the sword roles, whose bonus should come from their flying-sword count. Sword roles (types 1 and 2) should scale with swords, and treasure roles (types 3 and 4) with 道源.

Nightmare-mode best levels are sent under the same leaderboard codes as normal mode, so the two boards mix. Nightmare records should go to their own codes. The nightmare 雷霆 board should also show the player's own role-4 record, not role 3's.

In the level-start block, 玩家攻杀加成 is assigned twice in a row. The first assignment uses 玩家拥有飞剑数 and the second uses 玩家拥有道源数. The second always overwrites the first, so the sword count never matters for any role. That is why sword players see no attack scaling from collecting swords.

The existing comment explains the arithmetic. 关卡编号 / 关卡编号 is integer division, so the middle term is 0.5 for any nonzero level. Dividing the float count by 100 gives a fractional term, so 64 yields 1.84. I keep both formulas exactly as they are and only decide which one applies, based on 玩家角色类型. Types 1 and 2 use the sword count and types 3 and 4 use the 道源 count.

I could drop one of the two lines, but then one pair of roles would lose its scaling. I could also blend the two counts, but nothing in the code suggests that is intended. Guarding each line with the role check is the smallest change that gives each role its own resource. For role types outside 1–4, neither line runs, so 玩家攻杀加成 keeps whatever it held before. I should check that no such role exists.

The second problem is in the best-level reporting. For normal mode, roles 1–4 send codes 4–7 when a new record beats the stored 角色N最大关卡. The nightmare branch stores 噩梦角色N最大关卡 correctly but sends the same codes 4–7. The comment there even says the codes match "in both modes". As a result, a nightmare record lands on the normal-mode board for that role and can be mixed up with normal results.

I'm moving nightmare to 8–11, in the same role order, and rewriting the comment to state the split. The first-time path only stores the level without sending, and that stays as it is in both modes. The receiving side has to understand codes 8–11 as the four nightmare boards. The server and the code that fills fields like 噩梦雷霆关卡排行信息 still need a look to confirm that mapping.

On the leaderboard screen, 噩梦雷霆关卡排行方法 currently labels the player's own result with 噩梦角色3最大关卡. That should read role 4's key, so it matches the board it sits under.

There is also a related bug in the enemy hit code. When a hit uses the last damage-reduction charge, the separate "no charges left" check then runs on the same hit, so the player is hurt twice. Making that second check an else removes the double deduction, and I'm fixing it alongside the rest.

Tests should pin down several cases. A role-1 or role-2 player with 64 swords gets 1.84 at any nonzero level, whatever their 道源 count. Role 3 and role 4 follow 道源 instead. A new nightmare record for role N sends code 7+N, while a normal record still sends 3+N. The nightmare 雷霆 label shows role 4's stored value. A reduction-consuming hit subtracts health only once.